The control-electronics database interface only answers questions about DRIVE-CLiQ hubs and encoder counts. The services that work out control units and terminal modules have no shared way to get control unit data, CPU data, CU/converter compatibility or supported terminal modules. Please expose these lookups through the same interface, so the terminal-module and CPU rules can be built on it and tested against it.

Today IDBAdapterForControlElectronics has only DRIVE-CLiQ hub lookup and GetMaxEncoderCount. The new terminal-module and CPU abstractions, ITerminalModuleProvider, ICPUDataProvider and ITerminalModuleServiceUtils, need data underneath them. That means control units by id, singly and in batches. It means CPU-dependent control unit data for an optional series id, CPU data by order number and CNC software, and whether a CU/converter pairing is supported. For terminal modules it needs lookups by order number, singly and batched, the modules that are not compatible for a motor module order number and short options, and the supported modules for an optional CPU series and CU id. I am adding these to the existing adapter interface rather than creating a second adapter, because they come from the same control-electronics data.

The TerminalModule enum lives in Shared.Common.DomainModel.Commons.Enums, so that using is needed. The seriesId and cpuSeriesId parameters are nullable because a CPU series may be unknown, and implementations have to handle null. The terminal-module enum mapping changes elsewhere too, so the new lookups probably depend on it. Every class that implements this interface, and every test double, still needs a look, because each must now supply these members. Tests should check that the batch overloads return the same entries as the single lookups, and what happens with a null series id.